The UI tests share one process with the client's static state. Each test class clears a few chosen fields by hand, such as the feed event handlers, `FormMain.Instance`, `Symbol` and `IsLockedDeal`. Anything those lists miss leaks into later tests and makes them flaky. The same goes for work an earlier test's client still runs in the background. Each test should instead begin as if the program had just started, with none of that residue left.

Today DealAreaTests and FeedTests each reset their own picks. One nulls the three WebSocketHelper callback events by reflection, and the other also clears `Symbol` and `FocusedCollection`. On close they null `FormMain.Instance`, and one also `IsLockedDeal`. That list is always one field short. Worse, an earlier client's task chains and timer ticks can still be running on the pool and calling into the UI while the next test starts. That is probably why waits like the one on `最新` or the K-line stream race.

I want one shared reset that every test class calls from its constructor. It should stop `BLLClass.timePing` and `timePingStream`. It should then drain the background work: poll the pool's busy-thread count until it has stayed at the lowest count seen for ten checks in a row, with a cap of 10 seconds, and pump `Application.DoEvents` so pending UI calls get answered. Then, for FormMain, EntityColAll, ConstUser, WebSocketHelper and BLLClass, it should dispose every non-readonly static that is IDisposable, set it to its default, and rerun the type initializer. Resetting every field by reflection means new statics are covered without anyone keeping a list.

Readonly fields and constants are skipped, since they cannot be set. The "idle" baseline is the smallest busy count ever seen, which stands for the runner's own threads. The per-test resets in the test classes can then go. Rerunning the initializers probably leaves `timePing` stopped, so the ping test should wait for it to be enabled again.